The home town has a prize house facility, but the host builds nothing behind it. The facility object carries no script, and the menu has no prize panel, so tapping it does nothing. The collection and premium gacha buttons, the lineup, the single and ten results, the growth material window, the gacha selection and the growth unit list are all missing. The prize house should open and run like the town's other facilities. It should start hidden and appear when its sections show it, so that exchanges can be driven from the start's commands and covered by tests.

Today the GUI setup makes the information banner's scroll view and the support menu, then hides the staff roll. Nothing is made for the prize house. "MenuPanel/Prize" does not exist, and the town's "Hometown Root/HometownFacility/Hometown_Prize" object has no CHomeTown_Prize on it. Any section that looks for the prize panel or its parts by name finds nothing. I'll add a MakePrize step next to MakeSupport, built with the same Hidden, Make, MakeAll and Find helpers, so the panel follows the same conventions as the gacha and support panels.

The panel needs whatever the scripts look up. Under "UI_Item_Exchange" I make four buttons: OneCollectionButton, TenCollectionButton, OnePremiumGachaButton and TenPremiumGachaButton. Each has a label, an ArcBerry icon with its own label, a caution label and a finger-tap marker. The two premium icon labels also get a CEnumLabel. I also make the pay and growth material buttons, the lineup open button and timer, the ArcBerry count, the caution statement, the gacha select display and the NextCollider. The one-pull and ten-pull production textures each get an Item child. GetItem_One and GetItem_Ten each get a black plate trigger, an OK button and an item list, and both start inactive. Results should only show after a pull.

The mini lineup holds three rare slots, Item1 to Item3, and nine common slots, Item00 to Item08. I build them in one loop of twelve and switch the path at index 3, so the common numbers come out two-digit from zero. The growth material window, the gacha selection and the growth unit list each get their scroll view, grid, first item and scroll bar, and all three start inactive. The gacha selection and the unit list also get CNGUIScrollViewController, which needs a BoxCollider on the same object. The CLoadTexture on each production texture and on the gacha select display's base gets its targetTexture set to the UITexture beside it. Then CHomeTown_PrizeUI goes on UI_Item_Exchange, once its children exist.

The facility script is the delicate part. CHomeTown_Prize takes the names of the panel's parts as inspector strings, such as m_sButton_ExchangeOne_Name and m_sUI_Lineup_Name, plus the names of three exchange-effect children. I could have changed the script to hardcode or search for those names. Setting the same relative names an inspector would set keeps the script unchanged, and the names match the paths I build. I deactivate the facility object before adding the component and reactivate it after the fields are set. This is probably needed because the script resolves the names when it wakes, and adding it to an active object would make that lookup run on empty strings. The effect children are made while the object is inactive for the same reason.

A few things still need a look. GameObject.Find only finds active objects, so the town root and the facility must be built and active before this step runs. If not, oPrize is null and setup throws. The growth unit list's Item00 has no components, so I should check that the script does not expect a particular one there. The premium buttons get both UILabel and CEnumLabel on the same label, which I should confirm is intended.

A test in the style of the shop tests should start the host, tap through the title into the home town, and tap the prize facility. It should assert that the prize section is current and that the panel is shown with the collection buttons present. Until a pull, GetItem_One, GetItem_Ten and the growth material window should stay inactive. Opening the lineup should show the three rare and nine common slots with loaded textures.